The label expression evaluator ignores operator precedence. It folds multiplication and division in the same left-to-right pass as addition and subtraction, so "2 + 3 * 4" gives 20 instead of 14. Users writing formulas in labels get wrong values without any warning. The wanted outcome is that * and / bind tighter than + and -, giving the usual arithmetic result.

Today the loop walks the token list once. At a * or / token, it runs the operands through replaceByVar and IsNumeric, computes the product into i - 1, removes the two neighbouring tokens and steps i back by one. At a bare one-character + or - token, it folds right away. Because every fold happens in token order, 2 + 3 folds before * 4. The cause is the sign folding eagerly, so the cheapest fix keeps the single pass and adds a guard. A bare sign does not fold when the token two places to its right (i + 2, inside the list) is * or /. After a product collapses into i - 1, the index steps back by three rather than one, so the sign that waited is looked at again once its right operand is the finished product. I prefer this to a second multiplicative pass because the existing loop, error return and comments stay intact. Signed tokens like "-5" are still excluded by the length check.

I still need to check the loop's step and that a product at the head of the list, such as "3 * 4", cannot push the index below zero. Tests should pin 2 + 3 * 4 = 14, 2 * 3 + 4 = 10, 10 - 6 / 2 = 7, chains like 2 + 3 * 4 * 5 and 1 + 2 * 3 + 4, and a lone product. They should also cover a non-numeric operand still taking the error return, and "-5" operands.